Flushing the add-in handler's serialized callbacks can hang forever when no serializer thread is running, for example after termination or after the parent process exits. Also, a queued callback that throws a Workbench-busy or other-application-busy exception disrupts the serializer. Flush should always return, and busy conditions should appear as user messages.

Right now the flush path queues AllCallbacksCompletedMarker and then blocks on callbackCompleted.CallbackCompleted.WaitOne() with no timeout. Only the serializer thread runs that marker. If _serializerThread was never created, or it has already ended, nothing ever sets the event and the caller waits forever. I'll wait in short 10 ms slices instead. After each timeout I check whether _serializerThread is null or no longer alive, and I stop waiting if so. A single large timeout would either hang needlessly or cut off a long-running callback. Checking liveness waits exactly as long as there is something to wait for.

In the serializer loop, serializeData.callback is called with no protection. A FrameworkBusyException or ApplicationBusyException thrown from a callback probably escapes the loop and kills the thread, which is exactly what would then strand a flush. I'll catch these two exceptions around the call and report them through AddMessageToMessageDatabase as ID_WORKBENCH_BUSY and ID_OTHERAPPBUSY, as the existing busy handling does. Tests should check two things: a throwing callback yields the busy message, and Flush returns promptly for hosts that are not in memory, not served, terminated, or whose parent has exited.